Changing a region's goal in its goal box does nothing right now. The goal value is not picked up, and the "arc after" total does not move. There is also no quick way to tick or untick all six regions together, so each box has to be clicked one at a time. Goal changes should update the arc total at once while the region is checked. One click should also be able to turn every region on or off.

Right now nothing reacts when J_goal's selection changes, so J_arc_Goal goes stale, jaf keeps its old value and arc_after shows the wrong total. For J, I store the new value with Val(J_goal.Text). While chkJ is checked I set jaf to 10 * (goal + 2), so goal 2 gives 40. Then I recompute af as the sum of all six region values and write it to arc_after. An unchecked region keeps its share unchanged, which is probably zero already, because its check handler zeroes its shares when the region is turned off. The same handler is needed for C, L, A, M and E, using their own variables.

For the select-all box, I handle Click rather than CheckedChanged. The region handlers set chk_all.Checked themselves, so reacting to CheckedChanged would push that value back onto every region and could end up fighting them. On click, I copy chk_all.Checked to chkJ, chkc, chkl, chka, chkm and chke, and their own handlers take care of the totals. Tests should check that choosing goal 2 on a checked region adds 40 to arc_after, and that clicking the select-all box toggles all six regions.